GetRawFlags returns the same byte as GetRawStatus, so callers never see the reading's actual flags byte, which is the byte after the status byte in the zda block. The manual side-lobe polygon fill also takes its index-based fallback for every instrument type. For ADCP types 1 and 2 it should not, because those points land in the polygon arrays where they do not belong.

GetRawFlags looks up the zda block and calls akr at nr + 2, the same offset GetRawStatus uses. Its own summary even says it reads the same byte. The flags byte sits one position later, so I move the read to nr + 3 and rewrite the summary to say it is offset 3 of the block. The -32768 sentinel for a missing zda block stays as it is. A test should feed a reading whose zda bytes 2 and 3 differ and check that GetRawStatus and GetRawFlags return different values.

In the side-lobe polygon routine, the else-if that writes nManSLPolyArrayX[i] whenever i < 20 runs regardless of nAdcpType. For types 1 and 2 that path should be skipped, so I add the type check to the condition itself. That leaves the preceding branch and the other types exactly as they are, and is narrower than restructuring the whole routine. A test should check the polygon arrays and nManSLPolyArrayCount for a type 1 or 2 configuration.

Elsewhere akl is being renamed ClearReading, so AssignReading's call and its doc comment move to the new name. Its self-assignment guard keeps its meaning.